Saving an artwork in the artwork producer engine carries on after a step has failed. If updating the format fails, or reading the text tag values fails, SaveArtwork keeps going and later works on data that may be missing. This leads to confusing follow-on errors or partial updates. Creating a blank artwork has a similar problem: a failed section creation is logged but then overwritten by the later artwork update result, so the caller never sees it. Each failure should stop the operation and return its own error. The text tag query should also return the graphic element value identifier.

In SaveArtwork the result of objFormatEngine.UpdateFormat goes into ReturnResult, and nothing checks it. The method then goes on to the artwork cache work and to GetTextTagValues. That call's return value is thrown away entirely. Per the comment inside GetTextTagValues, on failure the returned string carries the error and TextTagValues may stay null, yet SaveArtwork goes on to parse it anyway. In CreateBlankArtwork, a non-null result from CreateSection is appended to objErrorCommon and turned into ErrorCollectionXML. Execution still falls through to attaching the section id and calling UpdateArtwork, which overwrites ReturnResult, so the section error is lost.

The fix follows the convention this file already uses, where a null or empty string means success and anything else is error XML. After UpdateFormat, and after assigning GetTextTagValues' result to ReturnResult, I return early when the string is not null or empty. In CreateBlankArtwork I return ErrorCollectionXML right after it is built, before the section id is appended. I could instead gather all the errors and report them at the end. But the later steps depend on the earlier ones: a null TextTagValues cannot be parsed, and a missing section cannot be linked. Stopping at once is the only coherent choice. I also update the comments in GetTextTagValues and CreateBlankArtwork so they describe the new behaviour rather than the old gap.

Returning early after UpdateFormat means the cache update never runs when the format fails, which is what I want. A failure in GetTextTagValues, however, comes after the cache has already been touched by UpdateArtworkCacheOriginalFile. That side effect stays in place, and I should probably check whether the cache needs rolling back. The section check tests for null rather than empty, and I keep it that way to match the existing condition. Separately, the governing XML for ARTWORK_GRAPHICELEMENTVALUEINFO does not select GRAPHICELEMENTVALUEID. I add it to that relationship's select list so the parsing code can identify each value. I still need to confirm the consumer reads it under that alias.

Tests should cover these cases. When UpdateFormat returns an error, SaveArtwork returns that exact string and makes no cache call. When GetHierarchialData fails, SaveArtwork returns its error and does not throw on a null TextTagValues. When CreateSection fails, CreateBlankArtwork returns the collected error XML and never calls UpdateArtwork. A successful save should now expose GRAPHICELEMENTVALUEID in the text tag values.